The test suite and the day-playthrough script each carry their own private copy of the code that reads a dialog's text. That code digs into a fixed child path: the second child's first child when the dialog has a panel, otherwise the first child. The test classes also repeat the long transform chain that finds the player's joystick. If the scene layout changes, every copy has to be found and fixed by hand. One shared way to read dialog text and one shared way to find the joystick are wanted, with behaviour unchanged.

The DayTests class has its own static Text(GameObject dialog, bool panel). When panel is true it goes to dialog.transform.GetChild(1).GetChild(0), otherwise to GetChild(0), and returns the UnityEngine.UI Text component's text. The playthrough script has a second copy with the same logic, written slightly differently, and uses it both in its frame loop and in Typed. The two copies happen to agree today, but nothing keeps them in step. A change to how the dialogs are built in the fake scenes would need edits in several places.

The dialog hierarchy is built by GameScenes. Its dialog-building helper probably decides where the panel and the Text child go. So the natural home for the reader is GameScenes itself, as a public static DialogText. The script doesn't derive from the test base class World, so putting the helper on World would not reach it. GameScenes is usable from both. With the helper there, the layout knowledge sits next to the code that creates the layout. GameScenes already has the UnityEngine.UI using, so I'll drop it from the two callers, since they no longer touch Text directly. Before deleting it from DayTests I still need to check that nothing else in that file uses a UI type.

The joystick chain, thirdPersonControl.transform.GetChild(1).GetChild(2).GetComponent<InvectorJoystick>(), appears verbatim in ActivityTests, ControlsTests and LevelEndTests. All three are World subclasses, so a protected static Joystick(gsh) on World fits. The non-test script doesn't need the joystick, so World is enough here and GameScenes isn't needed for it.

On edge cases, the behaviour must be identical. The new helper does the same child lookups and the same GetComponent call, so a dialog missing the expected children still throws, as it did before. The panel flag's meaning is unchanged: true for objective_dailoug and IntroductionDialog, false for secObjective_dailoug. I have to keep each call's flag exactly as it is. Swapping one would read the wrong node and make the StartsWith, NotEqual and Equal checks fail or pass for the wrong reason.

No new tests are needed, because this is pure refactoring. The existing assertions already pin the behaviour down. The day 3 objective must start with "Day 3:\n", must not be complete just before its typing time runs out, and must match in full shortly after. The secondary objectives must equal secObjective entries, and the ending dialog must read "Well done". The ActivityTests, ControlsTests and LevelEndTests assertions on stick.stopMovement should hold unchanged with the shared Joystick helper. If all of them still pass, the shared helpers match the old copies.